Two tests about asking Emily out each open with the same seven-step setup. The player enters the main scene, gains favor with Emily, shows the engagement, clicks twice to accept, gives the date up, and ticks the loop. The copies can drift apart, and any change to how a date is asked for or given up has to be made twice. The setup should live in one named place so both tests clearly share one scenario and read more briefly.

Both TheVillagersAskedOutThisWeekStayAskedInASaveWithNoDateOn and the test after it run identical steps inside their StartedGame and Screens blocks. The steps are EnterMain, then FavorManager.Self.GainFavorValue(Emily, 350, false), then EGMgr.Self.ShowEngagement(Emily, false), two screens.click(0) calls, EGMgr.Self.CancelEngagement(EGStopType.GiveUp), and EngineLoop.Tick(0.02f). Only the assertions and what follows differ. The first checks that GetDateNpcID is 0 and saves. The second checks that CanEngagement(Emily) is false and exits gaming.

I'll pull the sequence into a static helper in the test class. It takes the Screens instance, because the clicks need it, and has a short comment naming the scenario. The using blocks stay in each test, since StartedGame and Screens must wrap the whole test body and not just the setup. The helper returns nothing because both tests reach state through the EGMgr and FavorManager singletons anyway. I'm not folding the assertions into it: they are what separates the two tests, and hiding them would blur what each one pins down.

This is a pure refactor. Order and arguments must stay exactly as they are, including the two clicks and the tick after cancelling, so behaviour doesn't shift. No new test is needed. The existing assertions on the date NPC id, the save contents and CanEngagement keep guarding the scenario. Similar helpers are being drawn out in other test files in the same way.